Ticking the "display inverse" box in the general setup today does not store the inverted display in the light curtain. The setting should be written to the curtain's settings, and the plot should turn only when the curtain reports the setting back, so it survives reconnects.

Right now CB_Hole_detect is the only check box wired to a settings bit. Its change handler skips writing while general_setup_button_pressed_update_in_progress is set, and otherwise calls modbus_update_general_settings with Hole_detection__Invert_beam_data and 1 or 0. CB_display_inverse needs the same behaviour, writing Inversed_display_format. I don't want to copy that handler a second time, so I'll move the guard and the write into a small setting_box_changed(box, bit) helper and have both handlers call it. The plot should not flip straight from the checkbox. It should follow the read-back from the curtain, probably through general_bit_setting_update setting display_size.display_inversed, so the curtain stays the single source of truth. Whether that path actually sets display_inversed still needs a look.

The test connects, ticks the box on the UI thread, and asserts that settings bit 31 is set. It then waits until display_inversed turns true. Unticking has to clear the bit and bring the flag back to false, so both directions are pinned down.